Reading a card goes wrong in three ways in this model. First, when the buffer list has no "CardBuffer" entry, PrepareVirtualCard fails without a word and leaves the previous card's state in place, so later reads can report the wrong card. Second, one bad application date in the price schedule stops the whole schedule parse, and the fields after it come back as zero. Third, the off-times CutOffTime value is read from the same bytes as WStartHr. The wanted result: a missing buffer reaches the caller as an error, a bad date costs only that date, and the cutoff time is read correctly.

PrepareVirtualCard wraps everything in a try with an empty catch. It finds the "CardBuffer" entry with Where(...).First(), builds a PaymentIntegrator from the buffer length, and calls GetVirtualCardFromToken with the hex string. When the key is missing, First() throws and the catch swallows it. The same happens with any exception from the integrator. virtualCard then still holds the previous card, and every Read* method runs against that old state. The caller cannot tell that anything failed, and that is worse than failing. So I am taking out the try/catch completely and letting the exception reach the caller. I am not adding a TryGet-style check that returns early, because that would also hide the failure. I am rewriting the doc comment to say the exception is passed on.

I am not checking the return value of GetVirtualCardFromToken here. It is still stored in an unused local. That behaviour stays as it is for now and is a separate question. The sibling model's PrepareVirtualCard has the same empty catch, and it gets the same treatment so the two stay consistent. Callers of both methods probably need a look, because they may have relied on the silent path.

The price schedule has the opposite problem. The appDate line builds a DateTime from the bytes at offsets 10, 8 and 6, with 2000 added to the year, then round-trips it through ToString and DateTime.Parse. A day or month out of range throws. That exception leaves the schedule parse, so pricing and everything after it stay zero. One bad date should not wipe out unrelated pricing data. Here I do want a narrow local catch around just that statement, so appDate keeps its default and parsing carries on. The comment that says the later fields stay zero has to change to match. I am leaving the odd Parse(ToString()) round-trip alone. It may depend on culture, but changing it is outside this fix.

The off-times block sets WStartHr from Substring(0, 2) and WEndHr from Substring(2, 2). It also sets CutOffTime from Substring(0, 2), so the cutoff always equals the start hour. The next field in order is at offset 4, and this looks like a copy-paste slip. I am changing it to Substring(4, 2), and the sibling model has the identical line, which gets the same fix. I have not checked the layout document for offset 4, and I should confirm it before I rely on it.

For edge cases: an empty bufferData list and a list without the key both have to surface InvalidOperationException from First(). A buffer with the key but unusual contents may now throw from the integrator where it used to be hidden, and callers have to handle that.

Tests should pin down four things. PrepareVirtualCard throws when "CardBuffer" is absent. A schedule with day 0 or month 13 still parses pricing and the later fields, with appDate at its default. A valid date still parses as before. An off-times record whose bytes at 0 and 4 differ gives different WStartHr and CutOffTime values, with CutOffTime taken from offset 4.